Every handler in these game modules repeats the same boilerplate. Each one releases the loading spinner, checks the reply code, shows the server's php_msg notice, builds an event for output, and builds a window-open object. The repetition has already drifted in ordering across files. One shared way to do each of these is wanted, so handlers stay short and consistent.

Right now Dsweep releases HxLoading.Common itself. It then reads content, compares code with 0 using Runtime.eq, and on failure calls HxMessageManager.Notice with content's php_msg before returning. The output helper calls HxMain.root.event_out(HxMain.evt(...)) directly. HxHangUp, HxLoyalty, HxFighter, HxGameLevelsReward and HxSettingPage copy the same lines. Some also carry private send helpers that register loading and build an HxMessage, and inline DynamicObject setups for HxCreate.Create. I'm adding shared helpers: HxMessageManager.ok for the release-check-notice step, HxMessageManager.send, HxMain.output and HxCreate.open. Then I'm moving every caller over in the same pass rather than fixing files one by one.

The subtle point is order. ok must release the loading spinner before it checks the code, so a failed reply still clears it. I'm also moving the content read after the check. HxSettingPage's send took a DynamicObject and stringified it, while others pass raw strings. The shared send probably has to accept both, and that needs a look.

Tests should pin two things. On a non-zero code, the spinner is released, the notice shows php_msg, and the handler does nothing else. On code 0, the rewards are still processed.